The branch (지사) combo loader throws and the screen fails to fill its company list when a call-branch user with scope "01"/"02"/"03" opens it. The query already returns a blank "전체" row, and the loader also adds its own blank entry. A branch code that comes back twice has the same effect. Duplicate keys should collapse into a single entry so the combos load normally.

Today, when v_BRAN_CALLGB is "1", the SQL unions in a '' / '전체' row dated 19000101 so that "order by 3" keeps it first. Later, when v_bran_gb is "01", "02" or "03", the loader first calls dic.Add("", "전체"). It then calls dic.Add again for every row. The query's own '' row therefore hits a key that already exists, and Dictionary.Add throws. Any branch code returned twice fails the same way. The existing comments even describe this throw.

I'm switching the per-row insert to the indexer assignment, dic[key] = value, so a repeated key overwrites instead of throwing. I considered dropping the union row or the explicit "전체" add. That would mean sorting out exactly which combination of v_BRAN_CALLGB and v_bran_gb needs the blank entry, and it risks losing "전체" for some user. The indexer fixes every duplicate case without changing which entries appear.

The blank "전체" entry still comes first. It is added before the loop, and the query's "" row only overwrites its value with the same "전체", which keeps its place in the dictionary. For a genuinely repeated branch code, the last row's name wins.

The same Add pattern exists in other loaders that fill s_company, so those should get the same treatment. The comments that mention the throw need updating too. A test should open the form as a call-branch user with v_bran_gb "01" and check that the combo loads without an exception, with a single "" entry shown first as "전체".